The cloud tests, like the other comms-driven test classes, shrink the program's comms timeout to a second or so and wait only briefly for the background worker to report. On a slow or busy machine this produces spurious failures: the panel exchange times out under the test's own short limit rather than the program's. The tests should exercise the real timeout and allow enough time to finish reliably, so failures mean actual faults and not timing.

Right now the CloudTests constructor saves PRiMAtoolHelpers.commsTimeout into savedTimeout, sets it to 1000, and Dispose puts it back. So every cloud test runs against a one-second comms limit that the application never uses. That makes the tests flaky on slow runners, and it also means they are not testing the timeout the program actually ships with. CommTests, DialogsTests and ToolsTests tamper with the same static in the same way, so I am dropping the override from all of them. That way no test class leaves a non-default value behind for the next one in the shared "PRiMAtoolHelpers static state" collection. I remove the field, the assignment and the restore together. Leaving the field and the restore in place would be dead code.

Once the real timeout is in effect, a single exchange can take longer, so the waits have to grow. In the cloud helper that triggers checkPanelResponding, I am raising the Wait.Pumping bound for a new "Worker:" entry from 20000 to 60000 ms. The shared Wait defaults are rising to 30000 as well. I considered just lengthening the test-side timeout instead, but that still tests a value the program doesn't use. Longer waits also mean a forgotten modal form could stall the whole run. TestUi's watcher, which closes modal forms left open for three minutes and names them on the console, guards against that. A test should still pin down which outcome the worker reports for each panel state.